The SqlGeometryType flags are being renamed so line and area geometry use the standard names LineString and Polygon. The code that turns a DXF theme into OGR style parts must keep giving mixed-geometry themes separate line, point and area styles after the rename.

Today the code tests sqlGeometryType with HasFlag against SqlGeometryType.Line and SqlGeometryType.Area. Whenever a flag matches, it adds the matching visitor: LineMapLayerThemeOgrStylePartVisitor, PointMapLayerThemeOgrStylePartVisitor or AreaMapLayerThemeOgrStylePartVisitor. Each visitor is built from dxfDatasetMapLayerDefinition. Once the enum members become LineString and Polygon, these references no longer compile. So I swap in the new names and change nothing else. The tests stay separate flag checks in line, point, area order, so one theme can still produce up to three visitors. The point check stays as it is. The loop that sets lineGeometry also references Line, so it needs the same rename, and I need to search for any other leftover uses of Line or Area.

This holds only if LineString and Polygon keep the same bit values that Line and Area had. If a value changed, stored or combined values could map to the wrong visitor, so I should check the enum definition. A test should give a theme with line, point and area flags all set and check that exactly three visitors come back, in line, point, area order. It should also check that each single-type theme gets only its own visitor.